Closing the astro chart window leaves the mini astro events manager open if the user opened it from the chart's menu. It then floats orphaned after its parent chart is gone. Closing the chart should also close that mini events manager window, as it already does for the other helper windows.

The close handler in this chart form goes through a list of helper windows before it closes itself: fixed stars, the new astro chart, the aspects help and others. For each one it checks `astroFinance.IsFormOpenG` with the form's name and then closes the matching `My.MyProject.Forms` instance. `frmAstroEventsManagerMini` is not in that list, so it outlives the chart. The fix is one more guarded line of the same kind, placed before the form's own `Close()`. That keeps the pattern the handler already uses, and it avoids a generic loop over open forms that could close windows the chart doesn't own. The `IsFormOpenG` guard matters because touching `My.MyProject.Forms.frmAstroEventsManagerMini` when it isn't open would probably create a new instance just so it can be closed.

For the test, I should open both the aspects help and the mini event manager through their menu items (`RadMenuItemOpenMiniEventManager`). Then I click `RadButtonClose`, pump the UI, and check that neither `frmAspectsHelp` nor `frmAstroEventsManagerMini` is still open.